The timing and governor passes, and the beat-to-media match record, now take extra inputs so the dance-performance planner can run in a distinct mode. The regular beat effect director must keep its existing non-performance behaviour explicitly. Its no-slot fallback match must stay a neutral match with the new values zeroed.

Today the director plans effects and then runs them through BeatMusicCreatorTimingDirector.Apply with only data, the planned list, duration, beats and drops, and through BeatMusicEffectGovernor.Apply with only data, the timed list and duration. The performance planner already passes true to the timing pass, and its governor call's named argument is being renamed from preservePlanIntent to performanceMode. I'm assuming both Apply methods now take the mode flag as a positional argument. So this caller must state its intent rather than rely on a default. This path is the ordinary creator flow, not the dance performance, so I pass false to both. Passing it explicitly, not by named argument, keeps the call aligned with how the timing pass is already called elsewhere. I still need to check that no other caller relies on an old default.

BeatMusicBeatMediaMatch probably gains two trailing numeric fields. When slot is null, BuildFallbackMatch builds a match with the fixed 0.22 confidence and no media. Zero is the neutral value for both new fields there. The slot-backed fallback branch lower down may also need the new arguments, so I'll check it. A test should check two things: the director's output in non-performance mode is unchanged, and the no-slot fallback keeps confidence 0.22 with both new fields at zero.